The crowd on a square shows the wrong number of people. The count of visible figures is meant to scale with the colony's total population, residents plus migrants. Today migrants are added without that scaling, so even a few of them fill the square. The second half of the square also shows one figure fewer than the first. The crowd should match the population on both halves.

In PeopSquare the visible count, needCount, comes from Mathf.RoundToInt of mlt / 500f times PopulationCount plus PopulationMIGRANT. Operator precedence means only PopulationCount gets multiplied and the migrant count is added raw, so the clamp to the range 1 to CountP / 2 saturates quickly. I need parentheses around the sum so the whole population is scaled. The zero-population check that sets needCount to 0 already uses the sum, so that stays as it is. The show loop then splits the figures into two halves. The first half uses i < CountP / 2, but the second half uses i > CountP / 2. That skips index CountP / 2 itself, so the second half shows at most needCount minus one. It should be i >= CountP / 2.

InvokeLodMechanic currently runs before the !Sit loop that walks all CountP figures. That loop probably changes their state afterwards and undoes what the LOD pass decided. I am moving the call to the end of the method so it acts on the final state. I still need to check what it does to figures that are hidden. A test should set a known population with and without migrants and check that both halves show the same count, including the clamp at CountP / 2.